The pitch-related names in the car audio controller say the wrong thing. A float field that holds the pitch a gear-change tween is heading to is named like a boolean flag. Two public "get" methods return nothing and only fill in fields. The method that recomputes the target pitch from the current speed is called "increase" even when the pitch goes down, and the "decrease" method just calls it. I want names that describe what each member does, so the engine-pitch logic can be read and changed safely. Audio behaviour must stay exactly as it is.

The controller drives engine pitch from speed. In the coroutine it sets `_targetPitch` and `currentPitch` to `maxPitch`, calls `getPitchRange`, `getPitchPerSpeed` and `increasePitch`, then starts the engine clip. `Update` moves `currentPitch` toward `_isTweeningPitchTo` by `Time.deltaTime * 0.25f` when one of the up or down tween flags is set. It snaps to the target and clears the flag once it passes it. `setGearUpPitchSettings` stores the tween destination, floored at 0.3, and starts a downward tween. The logic works. The names are the problem.

`_isTweeningPitchTo` sits next to `_isTweeningPitchUp` and `_isTweeningPitchDown`, which really are bools, so it reads as a third flag even though it is a float destination. I am renaming it `_pitchTweenTarget`. `getPitchRange` and `getPitchPerSpeed` are void and assign `pitchRange` and `pitchPerSpeed`, so `computePitchRange` and `computePitchPerSpeed` fit better. `increasePitch` maps `currentSpeed` onto a clamped `_targetPitch` and then calls `checkGear`. It is called after speeding up and also from `decreasePitch`, so "increase" is wrong half the time. `updateTargetPitch` says what it does.

I am keeping `decreasePitch` and only pointing its body at the renamed method. Removing it or merging the two entry points might break callers, and this is meant to be a rename only. I am also not touching the pitch formula, the 0.25 tween rate, the 0.3 floor or the gear check, so behaviour stays the same. The call order in the coroutine has to stay range first, then per-speed, because `pitchPerSpeed` is computed by dividing `pitchRange`.

The renamed methods are public, so before I commit I need to search the project for other callers of `getPitchRange`, `getPitchPerSpeed` and `increasePitch`. In Unity that means string-based `SendMessage` or `Invoke` calls and event bindings set up in the inspector, which a compiler will not catch. I expect none, but it needs checking. Every use of `_isTweeningPitchTo` is inside this class, in `Update` and `setGearUpPitchSettings`, and all of them get renamed together. The field is private with no serialization attribute on that line, so no scene data should depend on its name.

Since nothing should change at runtime, a test should pin down the existing behaviour. It should check that the renamed target-pitch method clamps `_targetPitch` between `minPitch` and `maxPitch` for a zero speed and for a speed above `maxGearSpeed`. It should check that a gear-up sets the tween destination to `currentPitch - pitchRange * 0.4f`, or 0.3 if that is lower, with the downward flag set. It should also check that `Update` in the `MG_3` level stops exactly on that destination and clears the flag. Running the scene and listening for the same pitch drops on gear changes is a sensible final check.